The tests do not yet cover one awkward V4 editing case. P_1 is optional in the schema and configured as an element with all its choices, both P_1D and P_1A. The firm's name (NazwaFirmy) inside it is optional, shown as a field, and absent from the statement being edited. Opening such a statement should give no errors and show an empty NazwaFirmy row. Saving should keep the existing P_1A and P_1D data and produce XML that still validates against the XSD. We want this pinned down so a later change cannot silently break it.

The existing V4 tests open and save statements built from a copied "choices" schema, but none combine three conditions. P_1 is optional, several of its choices are enabled together in the configuration, and a child configured as a field is missing from the source XML. That combination is where the editor has to keep a row without a backing element (XElem is null) next to populated sibling choices. On save it must neither invent a broken element nor lose the data under P_1A and P_1D. I have not traced the save path for this exact shape, so I would rather pin it with a test than assume it works. Only the test file changes here.

To build the scenario, I reuse the SchemaCopy helper with string replacements. These add minOccurs="0" to P_1 in the main XSD and to NazwaFirmy in the imported StrukturyDanychSprFin_v1-2.xsd. In the config, P_1A goes next to P_1D, and a Field entry for NazwaFirmy goes into the Presentation of WprowadzenieDoSprawozdaniaFinansowego. The config replacement matches an exact whitespace and newline pattern. If the template's formatting ever differs, the replacement silently does nothing, so the test's assertions need to fail loudly in that case. Checking for the NazwaFirmy row helps with that. I then create the statement, remove the NazwaFirmy element from the XML with XDocument, and open it through OpenXMLCommand via ExistingStatement.

The test should assert several things. Opening produces no errors. The main table of WprowadzenieDoSprawozdaniaFinansowego has a NazwaFirmy row whose XElem is null. After SaveXMLCommand there are still no errors. The saved file keeps "Gmina" at P_1/P_1A/Siedziba/Gmina and "1111111111" at P_1/P_1D/NIP. XsdErrors on the saved document is empty. Together these cover the display of the missing field, the preservation of both choices, and schema validity of the result.